The client's copy of this protocol message lacks fields the server now sends about defense state, player name and alliance world. When the server includes them, the client can't read them, so the UI cannot show defender capacity, current defenders, the owning player's name or the alliance's world. The client message needs to carry these values so it matches the updated server schema.

Today the class maps protobuf fields up through at least tag 12 (status is the last property before the extension object). Data on any higher tag goes nowhere typed and ends up only in the IExtensible extension object, so game code can't get at it. The server-side definition probably gained four optional fields, and related messages gain fields too (flagId and allianceCode, param1, cruSoldierNum), so this is one schema sync across several classes.

I'll follow the existing pattern exactly, with no hand-written mapping: a private backing field, ProtoMember with IsRequired = false, DefaultValue, and a public property. maxDefendNum, curDefendNum and allianceWorldId become long with TwosComplement format and default 0. PlayerName becomes a string defaulting to "" on tag 15. The tags and wire types must match the server's .proto exactly, or values land in the wrong field. The capitalized PlayerName should keep the server's name, since Name= is what serializers and any JSON tooling see. Older payloads without these tags still deserialize, giving 0 or "". A round-trip test should serialize a message with all four fields set and check that each value comes back. It should also check that a payload without them yields the defaults.